The texture preview component keeps a static flag called `_hideZoomPreviews`, but it holds the opposite of what its name says: it stores the value passed to `SetPreviewsEnabled`, so `true` means the previews are shown. Anyone reading the show/hide logic can easily misread it and invert a condition. The flag should be named for what it means, with no change in behaviour.

Right now `SetPreviewsEnabled(enabled)` assigns `enabled` straight to `_hideZoomPreviews` and then activates the parents of `LeftImage`, `CenterImage` and `RightImage` with that same value. The deactivate path and the texture-loading path both call `SetActive(_hideZoomPreviews)` on the image's parent. So the field already means "previews enabled", and the name alone is what's wrong. The comment in the deactivate method, which says the parent follows the last `SetPreviewsEnabled` call, already describes the real meaning. I could instead invert the stored value so the name becomes true, but that would mean negating it at every read and risks slipping. Renaming it to `_previewsEnabled` touches only identifiers, keeps every `SetActive` argument the same, and matches the setter's parameter.

The field is private and static, so this file should hold every reference, though I'll search the project to be sure. Since it is static, all instances share it, and that stays unchanged. Nothing observable changes, so no new test is needed. If there is one, it would check that after `SetPreviewsEnabled(false)` a later texture load leaves the parent inactive while the image itself is enabled.